The multiplayer social manager reports the wrong results in several places. A failed group creation produces no callback, so the UI waits forever. A registration rejected because the username or email is taken is reported as a success. Server lookup can fall back to the hard-coded servers before the web service has even answered. That fallback never marks initialisation as done, and the normal lookup path can leave the game index unset. The service should be reached over https. Thumbnail loading should not decode each image twice. Callers need accurate success flags and a reliable "init done" state.

The lookup routine sends its request and registers a callback with `httpClient.GetResponse`. It then checks `newLookUpFailed` straight away. That callback runs later, so the check almost always sees false even when the request is going to fail. The code after it therefore races the response. I want the routine to yield each frame until the callback has finished one way or the other. I'll use a second flag, `lookUpDone`, set next to every `_isInitDone = true` in the success branches, including the nested game-index request. I could poll `_isInitDone` instead, but that field is shared state and the hard-coded fallback also sets it. A local flag keeps the wait tied to this one request. The routine needs to be an IEnumerator started as a coroutine, which I should confirm at its call site.

There are edge cases in the wait. If the callback never fires, or the nested game-index request fails without setting either flag, the loop never ends. I need to check what that inner failure path does before relying on this. In the branch that skips the game-index request, `_GameIndexID` is never assigned. I'll read it from PlayerPrefs under "GameIndexID", which is probably where an earlier lookup stored it. The hard-coded fallback calls `onInitDone(ServerLookUpMode.HardCoded)` without setting `_isInitDone`, so anything that polls that field stalls even though init has finished. I'll set it there too.

The other fixes are small. Group creation only invokes `onGroupCreated` when the result is "1". Any other reply is silently dropped, so I'll add a false callback with "Group could not be created". The "Username or email already in use." message is passed to `onRegistrationComplete` with true. It should be false, and listeners that branch on the flag will now behave differently, so I'll check them. For thumbnails, building the Texture2D from `_www.texture.width` and height decodes the image only to read its size. `LoadImage` resizes the texture anyway, so a 1×1 placeholder is enough. `WebServiceURL` moves to https, which needs the service to answer there.

Tests should cover these outcomes. A delayed failed lookup must reach the hard-coded fallback only after the response arrives. A successful lookup must not reach it. Each path must leave `_isInitDone` true. A non-"1" group result must fire a false callback, and a duplicate registration must report false. A loaded thumbnail must keep the image's real dimensions.